The weapon sheathe state uses the names PUT_AWAY and TAKEN_OUT. They read awkwardly next to the animator parameters "Sheath" and "Unsheath" and the methods CanUnsheathWeapon and Cmd_SheatheWeapon. Please rename them to plain sheathed/unsheathed terms everywhere the state is checked: combat, movement and the race model's idle and blink logic. Nothing about how sheathing behaves or how it syncs over the network should change.

Separately, the combat component needs somewhere to hold the new life-tap and large-projectile skill modifiers, so upcoming skills can read them.

The combat component tracks whether the weapon is out through `_currentSheathCondition`, which is a `WeaponSheatheCondition` byte enum with members PUT_AWAY and TAKEN_OUT. The code compares against those values in many places. Attack input sheathes the weapon when it is out and otherwise requests it back out. `CanUnsheathWeapon` gates on it. `Queue_WeaponSwap` puts the weapon away, spins until the state reads put away, then takes it out again for the local player. `OnWeaponSheatheChange` clears the trails when the new value is put away. The toggle and command-buffer paths flip between the two values with a ternary. The charge-attack guard and the interrupt path that chooses the "Sheath" or "Unsheath" animator integer also read it. Outside this class, movement uses it to decide whether jumping is handled while seated, and the race model uses it to reset rest blinks and alternate idles.

Nothing here is broken. The problem is vocabulary. The animator parameters and method names already speak of sheathing, while the enum speaks of putting away and taking out. That mismatch makes every comparison slightly harder to read. Renaming the members to SHEATHED and UNSHEATHED lines the state up with the surrounding names.

I'll rename the two members in place and keep their order, so SHEATHED keeps the first slot and UNSHEATHED the second. The enum's underlying byte values therefore stay the same. Anything that syncs or stores the field as its numeric value keeps working without a migration. I considered adding new members and marking the old ones obsolete. With this few uses, that would only leave two spellings for the same state, so a straight rename with every reference updated is cleaner. The compiler catches any reference I miss, which makes the rename low-risk. The one thing to watch is anything that serializes the enum by name rather than by value. I still need to look for that, for example string-based saves or logs compared against "TAKEN_OUT".

Every comparison has to keep its exact sense. An equality check against TAKEN_OUT becomes UNSHEATHED, and the inequality in the swap coroutine's guard and wait loop stays an inequality against SHEATHED. Both ternaries must still map the current value to its opposite. `CanUnsheathWeapon` keeps the same combination of conditions. Only the enum member in it changes. Beyond this class, the jump check in movement and the two early returns in the race model need the same substitution, and any further references elsewhere in the project need checking too.

In the same pass I'll add fields under the "Skill Modifiers" header next to `_bulwarkFuncEnabled`: a float `_lifeTapModifier`, an int `_lifeTapDivideMaxHealth`, and a string array `_projLargeDetection`. The modifier defaults to 1, so a multiplier left untouched is neutral. The int defaults to zero. Whatever eventually divides by it must guard against that, because zero would be a bad divisor. The array starts null unless the inspector fills it, so readers should null-check it. These fields add no behaviour in this class by themselves. Their consumers are skill code I still need to confirm.

A test should pin down a few things. The enum's numeric values should stay 0 for SHEATHED and 1 for UNSHEATHED. Toggling from sheathed should request unsheathed, and toggling back should request sheathed. The swap coroutine should wait for SHEATHED before unsheathing again. Attacking while sheathed should request UNSHEATHED, and sheathing should still clear the weapon trails. A networked check should confirm that a remote client receives the same state after the rename.